When two calls run at the same time and both get HTTP 401 for the same expired token, the second one to see the 401 fails. This happens even though the other call has already renewed the token. It may also start a needless second refresh. A call rejected for an old token should repeat once with the token that is now current and succeed, without another refresh.

Right now `ExecuteAsync` repeats after a 401 only on the first pass, and only if `OdswiezonoNiedawno()` says the tokens were not refreshed recently. The repeat calls `GetAccessTokenAsync` with `forceRefresh`, which skips the in-memory token even when it is valid. Two concurrent calls can both get a 401. The first to handle it refreshes, so the other one sees "refreshed recently" and throws `ApiloApiException`, even though a fresh token sits in memory. The "recent refresh" guard cannot tell "my token was just replaced" from "the new token was also rejected". So I pass the rejected access token into `GetAccessTokenAsync`. A forced refresh then returns the in-memory token when it differs from the rejected one and is still valid. `ExecuteAsync` should give up early only when the rejected token is still the current one. Keeping the guard, not dropping it, still stops refresh loops when the new token itself gets a 401.

The test needs a real interleaving. The first call's response blocks on a `ManualResetEventSlim` until the second call has got a 401, refreshed to A1 and succeeded. Then the first call's 401 is released. I check that the first call returns "S", that there are exactly five HTTP calls (no second token request), and that the last request carries "Bearer A1". The test needs `System.Threading`.